The third parameter of StartAnimation in CarCameraControl is called action2, which says nothing about what it does. Callers cannot tell that it is a callback invoked when the chosen camera animation starts. It should get a name that says so, with no change in behaviour.

StartAnimation stores its first argument in animEvent. It picks RandomCameraIndex with UnityEngine.Random.Range over StartAnim, then calls Play on that animation, passing AnimEnd and the third parameter. After that it enables the animation's Camera. The third parameter, action2, is probably invoked by Play when playback begins, while AnimEnd covers the end. Its name hides that, so anyone passing a callback has to read Play to know when it fires. I'm renaming it onStart, which matches how it is used. This fits the other variable-name cleanups going on in the project at the same time.

Renaming is enough, and I'm not reordering parameters or adding an overload. Positional callers are unaffected. Any caller that passes the argument by name as action2 will stop compiling, so I still need to search for that. The empty-StartAnim indexing hazard mentioned in the comment stays as it is. Nothing about runtime behaviour changes, so a test would only confirm that the callback still reaches Play.